In ImageSwitchPlayer, the private flag that says whether the image sequence is currently animating is called `start`. That reads like the name of a method or a one-off trigger, not a running state, and it is easy to confuse with Unity's `Start` lifecycle method. Rename it so that Update, Play, Stop and the guard against an empty list read clearly. Behaviour must not change.

The component holds a private bool, `start`, that gates `PlayAnimation()` in `Update()`. `Play()` sets it true. `Stop()`, `OnDisable()`, `Init()` and the early return for an empty `explainImageDetailInfos` list in the animation step all set it false. So it is really an "is playing" state, but its name suggests a verb or a one-shot event. It also sits one letter-case away from MonoBehaviour's `Start`, which makes it harder to tell at a glance what is lifecycle and what is state. I will rename it to `playing`, which matches the existing `Play`/`Stop` pair. I considered `isPlaying`, but this file's other fields (`time`, `imageIndex`, `waitTime`) are plain nouns, so the shorter form fits better.

The field is private, so every reference lives in this class. I need to update all of them: the declaration, the check in `Update`, `OnDisable`, `Init`, `Play`, `Stop`, and the empty-list reset. Missing one would either fail to compile or leave a stray reference to the old name. Nothing outside should depend on it, unless some serialization or reflection uses the name, which is unlikely for a non-serialized private bool but worth a quick search. Any test only needs to confirm that Play, Stop, disabling and Init still start and stop the animation exactly as before.